The sketch commands that build arcs from fitted points do not agree on how a new edge is described. This command creates its arc with no edge classification, labels it "front facing", and gives its Arc Radius parameter fixed model units. Other sketch commands are moving to a common set of terms. This command should create arcs and read radii the same way they do, so all of them behave alike.

Right now, when `IwGeometryUtilities.BestFitCircle` succeeds, this command builds an `IwSketchArcEdge` with `IwSketchEdgeClassification.None`. It sets its `Orientation` to `IwOrientationType.FrontFacing`. Its `ArcRadius` parameter is declared in `DistanceUnits.ModelUnits`. The slot, three-point arc and fit-arcs-to-circle commands are all being brought onto `StandardCurve` edges and `SameOrientation`/`OppositeOrientation` values. Most of their radius parameters, apart from the fit-arcs-to-circle one, are moving to `DistanceUnits.Relative`. Left alone, this command would be the one that differs.

I'll make the new arc `StandardCurve` and declare the radius `Relative`, keeping the same default and minimum. For orientation I choose `SameOrientation`. That seems the closest match to the existing start point, chosen for a CCW orientation, since the other command's comment pairs the left orientation with the same value. The sign of the cross product is still checked elsewhere, so I need to confirm that path still gives a CCW arc. A test should fit points along a known CCW arc. It should then check the radius, the classification, and that the arc runs between the expected endpoints.